In the conversion path, the private helper that picks and builds a conversion engine is called `_GetProcess`, and the local variable that holds its result is `iProcess`. Both names suggest an OS process rather than an engine provider, and the leading underscore does not match how other private methods should read. This makes the conversion flow harder to follow and review. I want the helper and the variable renamed so they plainly say they create and hold an engine provider. Behavior must not change at all.

Today the conversion routine calls `_GetProcess` with the input and output `DocumentFormatInfo`, the optionally forced engine, and an out parameter `foundKnownEngine`. It gets back an `EngineProviderBase`, which it disposes through a using block. Inside that block it calls `Load`, and then `Save`. `Save` runs either directly on the real output context, or on an intermediate file when the PDF needs a second pass through the Portable engine. The return type is already `EngineProviderBase`, but the method name and the variable `iProcess` say "process". That is misleading next to the separate `intermediateProcess` variable and the comments that talk about engines.

I'll rename the method to `CreateEngineProvider`. "Create" fits because the caller owns the returned object and disposes it, so this is not a lookup of a shared instance. I'll rename the local to `engineProvider` and update all three uses: the `Load`, the `Save` to the intermediate file, and the direct `Save` whose result goes to `result.OutputFiles`. I'll leave the signature exactly as it is: same parameters, same `out DocumentEngine foundKnownEngine`, same return type, same null-info checks. That keeps this purely a naming change. Renaming `intermediateProcess` too is tempting, but I'll keep that for a separate change so this one stays small.

The method is private static, so callers outside this class can't reach it. I still need to search the class for any other callers or doc comments that use `_GetProcess` by name, such as remarks near `_GetEngineName`. No behavior changes, so the existing conversion tests, including the PDF second-pass path, should pass unchanged. No new test is needed.